The full-scale parameter dialog code uses vague names. The handler's parameter is called `xAddr` even though it holds a channel number, and the dialog's string array is just `array`. Rename them so they say what they mean, without changing any behavior.

`userCmd_FM_Set` opens a `Form_FullSet` dialog and subscribes a lambda to `FormFullPara_EventCallback`. The lambda sets the shared `mParaFullFlag` to the captured argument and then calls `callback_FromFullPara`. The summary says each dialog sets `mParaFullFlag` to its own channel, so the argument is a channel, not an address. Calling it `xAddr` invites confusion with Modbus register addresses. I'll rename it to `xCh`. It is only referenced inside the method, so callers passing it positionally are unaffected. Renaming the shared flag itself would be broader than needed.

On the dialog side, `btKEY_WritePara_Click` builds a two-element array from `textBox_FAMA` and `textBox_FAMAValue` and raises the event with "FULL". I'll rename `array` to `xFAMA` to match those fields. Nothing functional changes: the empty-field check and message box stay the same. A quick check should confirm that each open dialog still tags its own channel before the callback runs.